Each time the extra reward element's scale update runs, for example from the "Update" context menu or after a resolution change, the element drifts further up or down. It should land at the same height for a given resolution, however many times the update runs.

UpdateScale works out resultMultiplier from the current resolution against minResol and maxResol. It then adds that value to rect.localPosition.y. Because it adds to the current position, every call stacks another offset on top of the last one, so the rect creeps away from where it started. That is easy to trigger through the ContextMenu entry, and probably through other callers too. The offset is meant to be relative to where the element was authored, not to wherever it ended up.

I will store the first localPosition I see in a nullable Vector3 and always assign base plus offset, so the call gives the same result every time. I could reset the position before applying the offset, but there is no original value to reset to without saving one. An edge case: the base is taken lazily on the first call, so if something else moves the rect later, that move gets overwritten. A test should call UpdateScale twice at the same resolution and check that the position does not change between calls.